In the obstacle classes, variables that hold the individual cubes taken from a ring are named as if they were rings. Examples are `rings`, `ring`, `r2`, `temp` and `r`. That is misleading, because `Global.rings` really does hold rings. The cube-holding variables should be named for what they hold, and named the same way across every obstacle. Behaviour must not change.

In `Croce.invoke` the code takes two rings from `Global.rings`, at offsets 18 and 22 modulo 23 from `Global.array_index`. It calls `reset_children_positions` on each ring. It then picks four children, `scelta`, `scelta + 4`, `scelta + 2` and `scelta + 6`, and stores them in a local array called `rings`. Each of those children is a cube that gets a `LinearTranslation`, so the array name clashes with `Global.rings`. Reading `rings[i]` next to `Global.rings[indice]` suggests the whole ring is being moved. The sibling obstacles have the same problem: `Pezzo_Che_Sporge`, `Colonna_Che_Sporge`, `Scaletta`, `Pezzo_Che_Rientra` and `Pezzi_Che_Rientrano` use `ring`, `rings`, `r2`, `temp` and `r` for cubes or translations.

I'll use the existing Italian vocabulary of the codebase: `cubo` for a single cube, `cubi` for an array of cubes, and numbered `cubo2`…`cubo4` where separate locals already exist. Where the translation handle is called `r`, it becomes `lin_trans`, matching the other classes. This is purely a local rename. Index arithmetic, directions, distances, speeds and `setup` arguments all stay the same, and no field or public member changes, so nothing outside these methods should be affected. I'll still search each file for any missed use of the old names, since a leftover would fail to compile rather than misbehave. Because behaviour is unchanged, it is enough to confirm that the project builds and that obstacles still spawn and move as before. A test would only need to check that the same children receive `LinearTranslation` with the same direction for a given `scelta`.